Balls entering goal corner 3 are sometimes not counted, and the corner-3 mission star sometimes never triggers even after the goal count is met. Corner 3 should be scored and its mission star awarded on its own conditions, whatever the earlier branches did in the same pass.

Both corner-3 checks sit at the end of else-if chains. The increment of Total_script.gusheDarvaze3 runs only when baghimande_gusheDarvaze3==1 and interBall_1.vorudBall are true and every earlier branch in its chain was false. The star check runs only when gusheDarvaze3>=mamuriat[3]/10, gusheDarvaze3>0 and ejaze_star_gusheDarvaze3 hold and the preceding branch failed. The earlier branches probably handle other corners or other stars. When one of them fires in the same pass, corner 3 is skipped and the count or star can be lost.

The fix is to make each corner-3 block a standalone if, so it is checked independently. I'm not reordering the chain, because that would just move the starvation onto another corner. The star block still guards itself with ejaze_star_gusheDarvaze3, which it sets to false, and it also resets mamuriat[3] to 0, so it still fires once. Because the counter block now runs even when an earlier branch in its chain fired, I need to check that nothing in that chain already increments gusheDarvaze3 on the same pass. Otherwise it would be counted twice. A test should have an earlier branch and a corner-3 entry true at once, and confirm gusheDarvaze3 goes up by exactly one. It should also confirm the corner-3 star is awarded once on the same pass that another star fires.